The tests for framing images at their offsets come as two near-identical facts, one for a horizontal stych and one for a vertical stych. Every coordinate and size in the vertical test is the horizontal one with x and y swapped, but that is nowhere stated. The two copies can also quietly drift apart when one is edited and the other is not. I want a single test that covers both orientations, with the coordinates written once along and across the stitch axis. It should still check the overall size, the frame, each image's placement and the fill beside the smaller image.

Right now HorizontalStychFramesEachImageAtItsOffset builds an ImageStych with a white frame of 5, the horizontal flag set to true, a 30×20 red image and a 10×40 blue image. It expects a 55×50 result and checks specific pixels for white, red, white, blue and then white under the shorter image. VerticalStychFramesEachImageAtItsOffset is the same test mirrored. The images are 20×30 and 40×10, the size is 50×55, and every checked point has its x and y swapped. The duplication is exact apart from that transposition. It exists partly because AssertColour always reads bmp.GetPixel(x, y) in bitmap coordinates, and partly because the image sizes and the expected Size are also written in bitmap coordinates.

I want to give AssertColour an optional orientation flag that defaults to true. When the flag is false, the helper reads GetPixel(y, x) instead. The coordinates passed in then mean "along the axis" and "across the axis", and both orientations can share one list of points. The default keeps every other caller of AssertColour working unchanged, though I still need to check those callers. I considered a second helper that transposes the whole bitmap, or putting the point lists in the theory data. Both add noise, and the one-line swap in the helper states the symmetry most directly. I'll add a doc comment saying the coordinates are along and across the stitch axis.

The two facts become a single [Theory] with InlineData(true) and InlineData(false), passing bHorizontal into the ImageStych constructor. The input images also have to be transposed for the vertical case: 30×20 and 10×40 for horizontal, 20×30 and 40×10 for vertical. The expected Size is chosen the same way, 55×50 or 50×55. The size assertion is not routed through the helper, so it needs its own conditional. The comment changes from "under the shorter image" to "beside the smaller image", so it reads correctly for both axes.

The test should still pin down the same points as before. These are the frame corner at 0,0, a point inside the first image, the gap between the images at 37, a point inside the second image, and two points in the fill region next to the smaller image, including one near the far corner at 52,47. The vertical expectations must come out identical to the old vertical test once swapped. I'll compare each old vertical point against its transposed horizontal point: (10,20)↔(20,10), (10,37)↔(37,10), (40,45)↔(45,40), (35,20)↔(20,35) and (47,52)↔(52,47). All five match, so coverage stays the same while the duplication goes away.